When a user moves the current row to a later purchase order in the receive list, stops picking, changes activity to shipping and loads new orders, Start Picking begins on that later row instead of the first order. New order lists should always start on their first order.

Our data-binding helper resets the binding source when new data arrives. It clears Filter, then sets DataSource and DataMember. It never resets Position. The binding source is probably shared, and the earlier order list's grid stays bound to it. That grid pushes the row chosen on the receive screen back onto the freshly loaded sales orders. So picking starts on the second order, not the first. Resetting Position to 0 right after rebinding in the helper fixes every screen that reloads through it. Unbinding each old grid on screen change would also work, but only if every path remembered to do it. I'll add a comment explaining why the explicit reset is needed.

The test reproduces the sequence. It loads two receive orders, moves dataGridPOList to row 1, stops picking, changes activity to shipping, and loads orders 5001 and 5003. It then sets the SO grid's DataSource to null, so that grid can't be what sets the position. After Start Picking, labelOrder must show 5001. The MessageBoxAnswers wrapper absorbs any dialogs.